The report column editor view no longer compiles against the current domain model. The call that builds each column's field-type drop-down passes `Model.ReportType` where a `ReportTypeEnum` is expected. The view should build again and keep listing the correct field types for the report's type.

Right now the view calls `Model.GetColumnFieldTypes(column, Model.ReportType)`, and the result goes into `Html.DropDownGroupListFor` with the `dropDownColumn` class and a fresh GUID id. The domain model has been reshuffled alongside this. Other views are moving to renamed enum members such as `PriorityEnum.VeryLow`/`Critical` and `TicketTypeEnum.ServiceRequest`. So `GetColumnFieldTypes` probably now takes `Requestor.Domain.Model.Enumerations.ReportTypeEnum`, while the view model's `ReportType` is still a different type, probably an integer or a different enum.

The smallest fix is an explicit cast to `ReportTypeEnum` at the call site. That only keeps its meaning if the underlying values of the two types match. I still need to check that, and whether changing the view model property itself would be cleaner. The class-based lookup and the GUID ids stay as they are. A test should render the view for each report type and confirm the drop-down offers the same field types as before.